Diagnostic text from online media handling still shows Authorization, Cookie and Set-Cookie values when the header does not start the line, for example behind a log prefix. These values should be hidden wherever they appear, so shared logs and error messages never carry them.

In OnlineMediaService, the text-cleaning routine already masks credentials in URLs, query strings and key=value tokens. The header rule, though, only matches when the header name starts a line, optionally after whitespace, because of the `^\s*` anchor. Tool output usually puts a prefix, a timestamp or a quoted command line before the header, so those lines slip through. The later token rule only catches "cookie" or "authorization" followed by a single value, so it misses the later pairs of a cookie value made of several pairs. I'll replace the line-start anchor with a word boundary. The rule then fires anywhere in a line, and it still blanks everything to the end of that line under the multiline flag.

There are edge cases. A name inside a compound such as "Proxy-Authorization" now matches too, since the hyphen gives a boundary, and "set-cookie" is still caught. Whatever follows the header on the same line is masked along with it, and that over-masking is acceptable here. Following lines stay untouched. Tests should cover a prefixed "Cookie:" line, a header at the very start of a line, and a multi-line input to confirm that only the matching line's remainder is replaced.